The refraction background drawing copies the screen's own SpriteBatch into a local variable named `sb` for no reason. That extra name makes the code harder to read, and it hides that this is the dedicated batch and not the shared one. The draw should call the dedicated batch directly, with unchanged rendering.

Right now the background pass assigns `refractionBatch` to a local `sb`. It then calls Begin with `refractionEffect`, draws `backgroundTexture` into the viewport bounds with the 32-pixel-inset source rectangle, and calls End. The alias adds nothing. It points at the same object. A reader can also mistake `sb` for the shared `spriteBatch` parameter that `Draw` receives, and that is the exact confusion the comment about running outside the shared batch tries to prevent. Calling `refractionBatch` directly makes it plain which batch is in use.

Behaviour must stay the same. The arguments to Begin, Draw and End, and the crop rectangle, stay as they are. Nothing else in this method depends on the local. This goes with other small clean-ups in the same pass: empty `#if DEBUG` blocks, a `== true` comparison, and a predeclared `Game g`. A test here amounts to checking that the background still renders with the refraction effect and the cropped edges exactly as before.